The window handle that the activity panel passes down to the fill-in-the-blanks and multiple-choice view models is named inconsistently. It is called `_handler` in the fields, `handler` in the view-model constructors, and `intPtr` in the panel constructor. "Handler" suggests an event handler, not a window handle. Use one name for this value that says it is a window handle, so readers don't misread it.

Today `ActivityPanelControl` takes an `IntPtr` constructor argument called `intPtr` and stores it in `_handler`. It then passes that value into `MultipleChoiceUserControlViewModel` and `FillinBlanksUserControlViewModel`. Each of those takes it as `handler`, keeps it in its own `_handler` field, and hands it to `IMessageBoxService.ShowAlert` as the owner of the alert dialog. In `FillinBlanksUserControlViewModel` that happens when a property change is refused; in the multiple-choice view model it happens when `prompt` is set. The XML doc comment on the fill-in-the-blanks field already calls it a "window handle", so the identifiers disagree with their own documentation. In a UI codebase, "handler" is easily taken for an event handler.

I'll rename the fields to `_handle` and the constructor parameters to `handle` in all three classes, and update every use site: the two `ShowAlert` calls and the two view-model constructions in the panel. Behavior does not change. The panel also has a separate `owner` taken from `WindowHelper.GetCurrentParent().Handle`. I'll leave it alone, because it is a different value and merging the two would be a behavior change. Renaming the public constructor parameters could break callers that use named arguments, so I still need to search for any. No new test is needed; the existing build and alert behavior should stay the same.